The radian-based angle struct is named `Angle1`, which says nothing about how it differs from `Angle`. Its vector constructor also stores the components in locals with swapped names, so it looks wrong even though it works. It should be renamed `RadianAngle`, with a plainly readable constructor and unchanged behaviour, and the math tests should use the new name.

`Angle1` keeps its value in `data` as radians. The double constructor clamps it into range, so 7 becomes 7 − 2π and −1 becomes 2π − 1. The `Vector2` constructor copies `v.Y` into a local called `x` and `v.X` into one called `y`, then calls `Math.Atan2(x, y)`. That passes Y first, which is what Atan2 expects, so the result is correct. The names make it read like a transposition bug, though. Negative Atan2 results are shifted up by 2π. I'm renaming the struct to `RadianAngle`, and with it the constructors, the `==`/`!=` operators and the cast in `Equals`. I'm also dropping the misleading locals and calling `Math.Atan2(v.Y, v.X)` directly. That is the same computation with no behaviour change.

In the math tests, only the type name and a stray "L1:" label in a comment need to change. The existing assertions should stay as they are, because they pin the behaviour: wrapping 7 and −1, (0, −1) giving −π/2 from `ToMinRadians`, and a π rotation landing on π/2. Anything else that still refers to `Angle1` needs a look so the project keeps compiling.